In the launcher window's link row, the "Celular (Android)" link is held in a variable called lkRes. The name does not match what the link is for, which makes the code that positions the "Pasta do jogo" link beside it confusing. Rename it so it plainly names the Android link. Nothing visible should change.

The form builds two rows of links with UiHelper.Link. In each row, the first LinkLabel is kept in a local so the second link can sit at its Left plus PreferredWidth plus 14. In the row at y 428, the first link is "Celular (Android)", which opens the download page, but it is stored as lkRes. That name hints at something else, probably resolution or results. The row above uses lkConta for the account link, so a name based on the label fits the pattern better. I'll call it lkCelular.

This is only a rename. The local is used twice on the next line, for Left and PreferredWidth, and both uses must change with it. Positions, texts and delegates stay exactly as they are. No other file is involved. It is worth a quick search of the rest of this method to make sure lkRes isn't used anywhere else. A build plus a look at the window, checking that "Pasta do jogo" still sits right after the Android link, covers it.